The measurement category screen shows only the latest values and a date. The history behind them, up to six months, is loaded and cached but never drawn. Users want to see the trend as a chart on that screen. Touching a point on the chart should open the measurement details dialog with that point's value, so a reading can be checked without leaving the screen.

The category fragment already fetches the recent measurements and stores them offline under the LAST_MEASUREMENTS_BY_CATEGORY key. After loading, it feeds only the last measurement's values to mAdapter and calls NotifyDataSetChanged. The series is there but nothing draws it. I plan to add an OxyPlot PlotView to the layout as measurementCategory_chart and hold it in mPlotView. I will set its Model in the same place the adapter is refreshed, using a chart helper that builds the model from the measurement list, the display density and a touch handler. The touch handler should probably reuse the details dialog so there is only one place that formats a value. The layout may lack the chart in some variants, so I check mPlotView for null before setting the model.

The test should pin four things. The chart exists. It has one LineSeries per measurement type, found through its Tag, which holds the type id. The systolic points read 200, 170, 140, 110, the same as the cached history. A real Down and Up touch at the screen position of the last point opens a dialog titled measurement_details whose message contains ": 110 mmHg".